The skill-slot test only reloads the Play scene by hand to check that a slotted skill survives, so it never exercises a real revive. It should lose every ball, reach the continue menu, revive through the ad, and then confirm that the skill left unused comes back. That needs the ball-losing step and the ad/social service setup, but both are private to the end-of-round tests. Likewise, the UIPlay prefab setup is copied between the play and skills fixtures. Shared test helpers should cover all three so every suite drives the same flow.

Right now the end-of-round test class holds two private static helpers. LoseEveryBall fakes a began/ended touch at (0, -10), moves every ball in PlayFixture.Balls to z = -20 and steps the engine once. AdService builds the TapjoyEvent, MultiPlatformSocial and ADxEvent objects, turns on rewarded video and interstitial, and steps. ToContinueMenu, ToFinishMenu and several tests in that class call them. Only this class uses them, which is also why the file imports Pritavel.SocialUtility and Pritavel.TapjoyEvent.

I want the skill-slot test to revive for real. Its current version records continue data through GetContinueSkillSlotData, calls EngineHost.LoadScene("Play") itself, and checks that skill 10 is back in slot 0. That skips the continue menu, the revive button and the ad flow that actually carry slot data across a revive. To go through all of it, the test needs the same two steps this class already has. Copying them a third time would be wrong. PlayFixture is the shared static fixture every suite already leans on for Round, Touch, Balls, State and UI, so both helpers belong there as public statics with their bodies unchanged. In this class the only edit is to call PlayFixture.LoseEveryBall and PlayFixture.AdService in place of the local ones and drop the two now-unused using directives. Behaviour should not move at all. I'll write the component types with their full namespaces inside PlayFixture so that file doesn't need new imports.

The same cleanup applies to the UIPlay prefab. PlayFixture and SkillsFixture each build it inline, and the skills copy has drifted. It skips the step that sets every Text to "0" and the step that adds the MenuScoreAnim and MenuScoreNewBestAnim clips to the menus' score objects. A real revive opens the continue menu, which probably plays those clips, so the skills prefab has to match. I'll move the builder into PlayFixture as UIPlayPrefab, taking an optional setup callback that runs before Wire. The skills fixture passes a callback that adds its skill menu and slots under ui.transform. Having the callback run before wiring keeps the added children wired and reset the same way as the base prefab.

The rewritten skill test then runs this sequence:
- call AdService first, since the revive goes through ADxEvent;
- register skill 10, use it and confirm the ball doubles in scale;
- register skill 11 and leave it unused;
- lose every ball and run until CONTINUE_MENU;
- click revive, and send OnApplicationPause(false) to the ADxEvent instance to finish the ad;
- run until a second Play scene is loaded and playing;
- assert that slot 0 holds 11 and that there were no exceptions.

The test name changes to say that an unused skill is what comes back.

One edge case: AdService objects persist across scenes. The end-of-round tests already rely on that, so any per-test teardown in EngineTest probably has to clear them. That needs a look but no change here. Also, LoseEveryBall steps only once. Callers then run until the state they expect, so timing is unchanged.

For tests, the end-of-round suite must pass untouched apart from the call sites. That pins down that relocating the helpers changes nothing. The skill suite's new assertion pins down that a skill still sitting in a slot at game over is carried through the revive.